The pause-command checks in the advanced production module report their problems with `MessageType.Attention`. Elsewhere in the codebase the same kind of non-fatal notice is spelled several ways: `Attention`, `ATTENTION`, `WARNING` and `Validation`. Because of this, callers and the UI cannot treat these notices consistently, and anyone filtering or styling messages by type has to know every variant. These checks cover a missing start or end phase, unbalanced pause starts and ends, badly ordered pauses, and no commands at all. They should report through the single common `MessageType.Warning` kind, with their texts and the conditions that trigger them left unchanged.

Today the command-sequence validation walks `tableComandi` and fills `messageListTmp`, then appends it to `messageList`. It raises an ordering error when the first row's `TipoComando` is not 1 or the last is not 4. The `Count == 0` guards keep only the first ordering error. When the first and last commands are in order, it compares `numInizioPausa` with `numFinePausa` and reports missing pause starts or pause ends. It also flags a pause start or end that is out of order, and it reports an empty command table. Every one of these messages is built with `MessageType.Attention`. That value is one of several near-duplicate severity names used across the project for the same purpose, and that spread is the real problem.

The fix is to build all six messages here with `MessageType.Warning`. That is the kind the rest of the project is converging on: `ATTENTION`, `WARNING`, `Validation` and `Attention` are all becoming `Warning` in other modules. I am not adding a local alias or mapping layer. That would keep the duplication alive, and the goal is a single value that consumers can rely on. Message texts, the `-1` code, the conditions, and the order in which messages are added all stay as they are, so only the type of each message changes.

The thing I need to be careful about is behaviour that depends on type. One comment says an empty command list blocks progress. Whatever code reads `messageList` may branch on the message type to decide whether something blocks, how it is displayed, or whether it is logged. I still need to look at those consumers to confirm that `Warning` is handled the way `Attention` was. If `Attention` had a distinct meaning somewhere, unifying the types could quietly change what the user can do next. Once every usage across the project has moved, the old enum members can probably be retired, but that is a separate step.

A test should feed command tables that trigger each path: a wrong first command, a wrong last command, more pause starts than ends, more ends than starts, a misordered pause, and an empty table. It should assert the exact message text, the count of messages, and that each one carries `MessageType.Warning`. It should also check that only one ordering error is produced when several apply, so the `Count == 0` behaviour is pinned down.